When an employee with a salary conversion (Entgeltumwandlung) gets an offer of regular contributions, the offer treats the conversion amount as the maturity value it is supposed to buy. The conversion is what the employee pays, not what he receives, so the offer shows the wrong premium. For example, a conversion of 1.200 a year should appear as a monthly gross premium of 100,00 € on the "laufende Beiträge" offer. Offers must price the conversion as the contribution, because employees and brokers rely on the printed premium.

In the service that builds the GNB_Input for the quote calculator, the calculator type is picked per Rententyp in a switch. After that, the code sets the broker commission code and then sets CalculationBasis to MaturityValue every time. CalculationBasisAmount is the sparleistung, rounded to cents with midpoints going away from zero. Because of this, the calculator reads the employee's savings amount as a target maturity value and works out a premium from it. For a conversion, the amount is the premium itself, so the printed GrossPrem ends up as a derived figure instead of the contribution.

The fix is to tell the calculator that the amount is the premium by switching the basis to Premium_Led_B. The amount and its rounding stay as they are. I considered setting the basis per Rententyp inside the switch, but the assignment sits after the switch and applies to every type. The amount is a contribution in each case that feeds it, so a single premium-led basis is probably correct across the board. I still need to check the ARV_Dyn and other calculator types to be sure they accept Premium_Led_B and don't expect a maturity value. I also need to confirm that the yearly conversion is divided into the monthly sparleistung before it gets here. The expected 100,00 € depends on that.

The test should use a real scenario: one employee in a CL_NO_GTD_RP_MONTHLY group, a salary of 42.000, Entgeltumwandlung V1 of 1.200 and VorgabeAngebot V1. It runs the print dialog into a folder, reads the generated Angebot PDF's content streams as cp1252, and checks for two things. The first is that the offer is the regular-contributions one. The second is that it contains "GrossPrem: 100,00 €", which confirms the conversion is priced as the monthly contribution.